The level adjustment filter in the .NET wrapper cannot be used at all. Reading or setting its mode or its correction-point interpolation mode throws NotImplementedException("filters-1"), and so does every way of reading or replacing the per-component correction points. Please make these members work against the native filter, in the same way as the gamma, edge enhancement and noise reduction filters. Native GenTL errors should come back as the wrapper's usual managed exceptions. Callers need to be able to:

- ask how many points a component has,
- read all the points or only the first N,
- hand over a new set of points.

Right now every public member of the level adjustment filter past disposal throws NotImplementedException("filters-1"). That covers the LevelAdjustmentMode and LevelAdjustmentCorrectionPointsInterpolationMode properties, the three GetLevelAdjustmentCorrectionPoints overloads and SetLevelAdjustmentCorrectionPoints. The class already holds m_pIStLevelAdjustmentFilter, and the sibling filters are being given real bodies in the same sweep. The missing work is the forwarding from the managed members to the native interface.

For the two mode properties I follow the sibling filters exactly. Each accessor does four things:

- call CheckStatus first,
- call the native getter or setter, casting the enum to and from int,
- call GC.KeepAlive(this) after the native call, so the wrapper cannot be finalized while the raw pointer is in use,
- in the setter, wrap the call in a catch for StApi.GenTLException that rethrows through Module1.ToManagedException.

The property getters in the neighbouring filters have no such catch, and I keep that shape so the filters stay uniform rather than inventing a variant here.

The correction points are the interesting part, because the native call works on a buffer of _SStLevelAdjustPointInfo.

- **Count overload:** it passes null and 0 and takes the native return value as the number of points the component has.
- **Bounded overload:** it builds a native point list with Module1.ConstructLevelAdjustPointList and resizes it to pointCount. It passes the address of element 0 to the native getter, then copies Input and Output into fresh managed SStLevelAdjustPointInfo values. The return value is probably the total point count, so I clamp with Math.Min(pointCount, returned). That way a caller asking for fewer points gets at most pointCount elements, and a component with fewer points yields a shorter array.
- **Read-all overload:** it is the count overload followed by the bounded one.
- **Setter:** it resizes the list to the IList's count, writes each point through LevelAdjustPointListAt, and passes element 0 with the count cast to uint.

In both list paths, ReleaseNativeBuffer sits in a finally block, so the native list is freed even when the native call throws.

I prefer the native list helpers over stackalloc or pinning a managed array. The native side expects its own point structure laid out the way it allocates it. The Module1 helpers already give me construct, resize, index and release, so I don't have to assume the managed and native layouts match.

A few edge cases need care:

- **Zero points:** a requested count of zero, or an empty list handed to the setter, means asking for element 0 of an empty list. I still need to check that LevelAdjustPointListAt tolerates that, and that the native calls accept a count of zero.
- **Two native calls:** the read-all overload makes two calls, so the count could change between them. The clamp keeps that from overrunning the buffer.
- **Pixel component:** it goes through Module1.ToNativePixelComponent, which I should confirm covers every eStPixelComponent value.

Tests should pin down:

- both mode properties round-trip through set and get for every enum value,
- setting points on a component and reading them back returns the same Input/Output pairs in order,
- the count overload matches the length of the read-all result,
- asking for fewer points than exist returns exactly that many,
- asking for more returns only what exists,
- setting an empty list behaves sensibly,
- calling any member after Dispose fails through CheckStatus,
- a native failure surfaces as the mapped managed exception rather than a raw GenTLException.